Code that uses the selected device's port number, such as the TCP/IP sender and the settings tests, has to cast it to int each time. The test helpers that walk the main page's logical children also cast each child to Element. Callers should be able to use both values as they are, without these casts.

Today `Enter` and `LanguagePicker` cast every item of `Application.Current.MainPage.LogicalChildren` to `Element` before calling `Descendants()`. The settings test also casts `Device().PortNumber` to int before comparing it with 6000, and the view model does the same when it passes the port to `TcpIpDataSender.GetInstance`. These casts probably exist because the declared types did not line up: the port property was probably not typed as int, and the logical children were probably not typed as `Element`. Once those declarations are right, which happens in files I am also changing, each cast is just noise. I drop the casts at the call sites. I do not add helpers or conversions.

The port cast needs care. If `PortNumber` did not end up as a plain int, removing the cast could change which `Assert.Equal` overload is picked, or break the build in the sender call. I still need to check every other use of `PortNumber` and the model's storage mapping. The settings test should keep pinning down that a typed port of 6000 reaches the selected device as exactly 6000.